When the event monitor asks for an event report for a single device, the date range it sends is not applied. The device-specific path looks for its range under different filter keys than the ones the monitor provides, so the chosen period is lost. A device's event report should respect the same date range the user picked, just as the general event report does.

In the EventReport case, if the filter contains ReportFilterNames.DeviceId, the code calls reportData.EventsReportByObject(objects); otherwise it calls EventsReport(objects, ViewHistoricalLogRecordsType.All). The event monitor builds its filter for EventsReport, so the range arrives under DateRangeFrom and DateRangeTo. EventsReportByObject reads DateTimeRangeFrom and DateTimeRangeTo instead. On the device path those keys are probably absent, so the range is ignored or defaults. Changing EventsReportByObject to read both key pairs would affect its other callers. Renaming the keys on the monitor side would break the general EventsReport path. Remapping at this dispatch point is the narrowest fix.

I'll copy objects into a new Dictionary<string, object> and set DateTimeRangeFrom and DateTimeRangeTo from the DateRange values, so the caller's dictionary isn't changed. A short comment will say why the keys are translated. One edge case: the indexer throws if DateRangeFrom or DateRangeTo is missing, so I should check that the monitor always sends both whenever DeviceId is present. A test should send a DeviceId filter with a DateRange window and check that only events inside it come back. A second test should check that the non-device path still passes objects through unchanged.